Config loading breaks on devices whose system locale uses a comma as the decimal separator, such as German or French. Values in the equipment effect XML, such as "1.5", are parsed with the current culture and either throw or come out wrong. The same problem exists in the other XML config loaders: runes, strong star, spawn, hero attributes and skills. Numeric config values must parse the same way on every device, whatever its regional settings.

In LoadEquipEffectXml.load, each set-bonus field (Attack, Drwm, SkillDg, MagicDr, CRI, hp, mp) is read with plain float.Parse on the text of its tag. That overload uses the thread's current culture. Under a locale with a comma decimal separator, "0.25" either fails or is read with the dot treated as a group separator, and the value comes out wrong. A failure lands in the catch block, so the table probably loads only partly. The XML is authored with dots and is culture-neutral data, so I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Another route is to set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would also change how the UI formats and parses numbers and dates for the player, and it depends on which thread runs the loader, so the explicit per-call fix is the safer one.

The int.Parse calls for Id and Suite read integers, which have no decimal separator, so I'll leave them as they are. Negative-sign conventions are a smaller concern. The same fix has to go into LoadRuneInfo, LoadStrongStarXml, SpawnMonsterHelper, LoadHeroAttrInfo (including its split-string arrays) and LoadSkillInfo, and probably other loaders, which still need a look. A test should set the current culture to de-DE, load a sample entry with fractional values, and check that Attack and the other fields hold the expected floats with no exception.